Messages submitted through the web form get a sending source built as a plain string from a text/plain UTF-8 part that declares no transfer encoding. Bodies with non-ASCII characters can then go out mislabelled or altered. The part should declare 8-bit encoding, and its UTF-8 bytes should reach the sender intact.

The WebMessageSource constructor wraps the body in a text/plain Attachment with TransferEncodings.None and Encoding.UTF8. It joins the BuildSource(new BuildStruct()) output into a string and passes that string to SetSourceForSending. The part holds UTF-8 content but declares no transfer encoding. Turning the built source back into a .NET string also separates the text from the bytes that were actually encoded. Multi-byte characters are then probably at the mercy of whatever re-encoding happens further along.

Join now returns a byte array, so I keep the raw bytes and hand them to SetSourceForSending. That needs a byte[] overload on the base class, which I still need to check. I declare 8-bit rather than base64 or quoted-printable because another part of the code converts 8-bit parts to Base64 when it has to. Declaring 8-bit here keeps the stored source readable and leaves that conversion in place. The enum member EightBit becomes Bit8 everywhere it is used. The comment above still says "no transfer encoding" and should be corrected.

A test should send a body with non-ASCII characters. It should check that the sending source bytes contain the body's UTF-8 encoding unchanged and that the part declares 8-bit transfer encoding.